When menus are detected by trying a list of menu templates against a screen, the match rate reported for the winner seems to depend on which templates were tried before it. Trying templates should not change the screen, so a template should score the same alone as in a list.

The menu test loops over each menu screen. It checks that the matched template's name and rectangle are right, and that the result is positive. It never checks the match rate itself. If MatchTemplate probably writes into the screen while it tries earlier templates, by converting or marking it in place, later templates are scored against an altered image. Name and rectangle can still come out right while the rate drifts. I want the test to state the invariant directly rather than pin a magic number. So it matches the same screen against a list holding only the winning template, with threshold 0.6, and requires that rate to equal the one from the full run. Menus late in the list are the real check, since earlier templates have run on them.

The fix itself belongs in the matching code, which still needs a look. The test file only needs System.Collections.Generic for the one-element List.